The data layer's field-index enumerations have changed their member names (for example, the club, player and match fields of the line-up, club-player and match tables), so the club-usage checks in this game analysis code no longer build. The checks need to use the current field names while finding the same match players, club players and matches as before.

Before a club is removed, this code runs three checks. It filters MatchPlayer rows by MatchPlayerFieldIndex.ClubId and reports one example MatchId. It filters ClubPlayer rows by ClubPlayerFieldIndex.ClubId, loading only PlayerId. It finds matches where MatchFieldIndex.ClubIdA or ClubIdB equals the club, joined by OR so either side counts. The enumerations now expose fldClub, fldPlayer, fldMatch, fldTeamA and fldTeamB instead of those names, so every reference has to move over. Adding the old names back as aliases would only be lost the next time the enumerations are regenerated, and nothing here needs them. The record properties the code reads, such as ClubId and PlayerId on the returned rows, keep their names, so only the filter and projection arguments change. The shared builder is still cleared before each query.

The rename is not one-for-one by name in every case: ClubIdA and ClubIdB become fldTeamA and fldTeamB. I still need to confirm that these map to the same columns, or the OR check would quietly stop finding matches. The same rename reaches the helper code for ClubPlayer, MatchPlayer and MatchPlayerPosition, and there the FindAll calls now pass null and -1 explicitly. Each FindAll call here needs the same check against the current signature. A test should confirm that a club used only as team B is still reported as in use, and that club-player links and line-up rows are still detected.